The test build of the Minigame prefab has nothing that measures how smoothly a play runs. Because of that, a play never sets the player's graphics quality, and the screen resolution never follows it. The prefab should measure a play's frame rate the way the real game does, so tests can check the quality and resolution that result.

Right now MinigamePrefab builds the canvas with its InputManager (disabled) and Minigame. It names a child "game_elementparent" and tags it "GameRoot", but nothing hangs under that root. So a play in the test scene never runs QueryPerformance, and a test such as the one that sets a slow frame time and expects GameGraphicsQuality.SD plus a three-quarter resolution has nothing to drive it. I will keep a reference to the root and add a "queryPerformance" child carrying QueryPerformance beneath it. I put it under the game root rather than on the canvas itself, probably because the component lives and dies with the game elements there. The doc comment gets updated to say so.

The tests should pin down three things. A play longer than the query time at a low frame rate sets SD and scales the width and height by 0.75. A short play that is lost after about two seconds leaves the quality NotSet. The resolution stays at full until the measurement lands.